Loading a tags-of-interest list whose name matches an existing list, ignoring case, should fail with the duplicate-name error whatever tags the two lists hold. Today, a same-named list with different tags slips through. Lists are stored under their name, so two such lists collide.

Right now the duplicate check in the load path compares each loaded InternalTagsOfInterest to the new one with ==. The old comment says that operator matches on the name, ignoring case, plus the same tags in the same order. So a second list named "Dock" with different or reordered tags counts as distinct and gets into TagsOfInterestCollection. But a list is stored under its name, so the two lists probably end up sharing one file and one identity. I don't want to loosen ==, because other code probably relies on its full equality, and that still needs a look.

Instead I'll compare toi.TagsOfInterest.Name against tagsOfInterest.Name using string.Equals with InvariantCultureIgnoreCase. That rejects any same-named list and still throws TagsOfInterestLoadException with TagsOfInterestManager_DuplicateToiName. A test should load two lists that share a name but differ in case and tags, and expect that error on the second one.